The logger extension that turns objects into JSON for log output uses nullable reference-type annotations: null-forgiving operators and an optional `MethodInfo` out parameter. Our project does not build with nullable reference types turned on, so these annotations produce compiler complaints. I want the file to build cleanly under the project's current settings. Logging output must stay exactly the same.

This method picks a string for the value. Value types and strings use `ToString()`. If `TryGetGetLoggableInfoMethod` finds a loggable-info method, that method is invoked. Everything else goes to `GetLoggableInfoForProperties`, which walks the properties, skips getters that take parameters (indexers), and skips getters that throw. The result is wrapped with its type name and serialized with `JsonConvert.SerializeObject`. The `!` after `targetToLog`, `loggerMethod` and `GetGetMethod()`, and the `?` on the `out MethodInfo` parameter, only make sense inside a nullable annotation context. This project probably has no such context, or uses a language version older than these features, so the compiler either warns about the annotations or rejects them. I will drop them instead of adding a `#nullable enable` directive to this one file, because one file opting in would be out of step with the rest of the codebase. While I am here, I will return the serialized JSON directly rather than storing it in a local first.

Removing these annotations leaves the compiled logic unchanged, because they only affect analysis and have no runtime effect. The existing null handling stays: `infoMethod` is still set to null first, and the `gotIt` guard still controls whether the method is invoked. A test should pin down the output for a value type, a string, a type with a loggable-info method, and a plain object that has an indexer, so the JSON is shown to be identical.